The level detail panel never shows which equipment the player unlocks by levelling up. Its release-equip slots stay unfilled. Even when that logic runs, it picks the wrong items: ones unlocking beyond the target level, not those up to it. The panel should list the gear newly unlocked.

The setup routine calls the EXP and prize-money (SetGradePoint) fillers but never calls the routine that fills Slot_ReleaseEquips, so those slots never show anything. That routine is also wrong. It walks a list of item indices, looks up each BuyItemInfo through Global_BuyItemTable, and keeps items where level < limit_level and max_level < limit_level. That selects items locked past the target level, not the ones the player is about to unlock. What I want is the window level < limit_level <= max_level: items not yet available now but available at max_level.

My fix is to call SetReleaseEquip from the same setup path as the other sections and to change the second comparison to max_level >= limit_level, keeping the comment in step. The count < Slot_ReleaseEquips.Length guard still caps the items shown at one per slot. A test should pin the boundaries. An item with limit_level equal to level is excluded, one equal to max_level is included, and one above max_level is excluded. It should also confirm that extra qualifying items beyond the slot count are dropped.